The measurement page and its Bluetooth and storage helpers are hard to read because many names don't say what they hold. Two booleans control whether the user may pick a device and whether the start button is active, but they are called `set` and `str`. The helper that reads a saved app property is named as if it checked a "send box". The ECG drawing loop uses names like `c1`, `isfirst`, `imb` and `infomat`. I'd like these renamed to describe their real purpose across the affected files, with no change in how the app behaves.

Today the page keeps two private booleans, `set` and `str`. `set` is checked at the top of `ck` and returns early when false, so it decides whether the user may choose a device. `str` is checked in `str_btn_click` and in `button_open`, which sets `str_btn.Opacity` to 1 when it is true, so it decides whether a measurement can start. The connection-state handler sets both for each `type`: both false with Bluetooth off, both true when disconnected or paired, and device selection allowed but start blocked while pairing. `start_ppg`, the health start path and `stop` also toggle `set`. I'll rename them `can_choose` and `can_start` so every assignment reads as the permission it grants.

The shared helper `api.Data.CheckSendBox(name)` checks whether `Application.Current.Properties` contains the key and returns "error" otherwise. Callers use it only as an existence check before reading `time_select`, `last_device_name`, `ble_device_connect` and `ble_device_connect_name`. "SendBox" explains none of this, so I'll rename it `GetProperty`. Because it is a public static, every call site has to move with it: several on this page and the device-binding page that checks the saved device. I'll leave the "error" sentinel alone, since changing the contract is a separate job.

The ECG replay timer is the densest part. It adds 30 to `isfirst` on each 30 ms tick, and once that reaches 1000 it takes up to `count_change_b` (6) samples from `ecg_l`, `ppg_l` and `ir_l`, starting at index `c1`. It stops early at a zero sample. Whenever `c1++ % 200 == 0` it raises `imb`, which `draw_data_arr_ir` receives as a parameter called `Millisecond`. There that flag resets `ymax_ecg` and `ymin_ecg`, which means it rescales the axis and has nothing to do with time. I'll use `elapsed`, `drawn`, `per_tick`, `taken`, `rescale`, and `ecg_part`/`ppg_part`/`ir_part`. I'll also drop the three temporary arrays and pass the `ToArray()` results straight into the call. The empty check moves from the array length to the list count, which gives the same result. The argument order stays ir, ECG, PPG, matching the signature.

A few small spots get the same treatment. The result of `SelbetiaNotifyEcgPpg` and `SelbetiaNotifyHealth` becomes `started`, since false means no finger was detected and the measurement is cancelled. `ppgmat` actually holds ECG samples, so it becomes `ecg`, and `asb` becomes `smooth`. `Convert.ToDouble(4 / numericalaxis.Maximum)` wraps a value that is already a double, because `Maximum` is a double, so I'll drop the conversion. In the zoom handler, `items.Count<ChartData>()` and `items.Count()` both count the list through LINQ, so the `Count` property gives the same value. Elsewhere, `sour` and `a` hold image file names and become `file`, `xct` becomes `context`, and `change_type_for_android` becomes `scan_started`, because the search loop flips it each time it calls `StopSearchDevice` or `StartSearchDevice`.

I'm only renaming and leaving the structure alone, for example I won't merge the two flags into a state enum or change the helper to return null. That keeps the change easy to review and keeps behavior the same. The one spot that needs care is `rescale`, which is a local reset to false after drawing, just as `imb` was. Nothing outside the closure reads it.

Verification mostly comes down to a clean build, which confirms no caller of the old helper name or the old fields is left. Beyond that, a test should check that the property helper returns "error" for a missing key and the stored string for a present one. For each connection `type`, the device-selection and start permissions, and the start button opacity, should match what they are now. Replaying a stored ECG buffer should still draw at most six samples per tick and rescale on the same sample indices as today.